With two list screens open at once (charge types and test types), a tool bar command such as "FillAll" clicked on one list may also be handled by the other. Each list's command should reach only the handlers built for that list, so that one list never fills another.

The job tests already open screens, click tool bar commands and read back grid keys through helpers such as Open, Click, Keys, Store and Remove. Nothing yet checks that a command stays with the list it came from. If command names are shared through a common work item, "FillAll" from the test types list could reach the charge type list's handlers as well. The related composite UI tests are being cut down to the rule that topics and commands stop reaching their handlers once their work item terminates. I think scoping each list's commands to its own handlers is the right model. A name prefix is the other option the code suggests, but it would probably be more fragile.

The test opens both lists, stores a new charge type row, and clicks FillAll on test types. The charge type grid must not contain the new ChargeTypeID. Only after FillAll on the charge type list should the ID appear. A Finally block removes the stored row so the other tests keep clean data.